The PIN expiry dialog leaks GDI handles. Each time its rounded corners are applied to the form or to one of its controls, a native region handle is created and never freed. If the dialog is shown often, or many controls are rounded, the process slowly uses up its GDI handle quota. The rounded look should stay exactly as it is, and the native resources should be released.

Right now the form's rounding and the per-control helper both pass the result of CreateRoundRectRgn straight into Region.FromHrgn and assign the managed Region. FromHrgn copies the region data into a new GDI+ region. It does not take ownership of the HRGN, so the handle CreateRoundRectRgn returns is simply dropped. That is one leaked GDI object per call. The helper that takes a control and a radius runs once per control, so a single dialog can leak several handles, and every new dialog instance leaks more.

The fix is to declare DeleteObject from Gdi32.dll next to the existing CreateRoundRectRgn import. In both places I keep the handle in a local, build the Region from it, and call DeleteObject right after the assignment. This is safe because the managed Region holds its own copy by then. I could drop P/Invoke entirely and build a GraphicsPath with arcs, but that changes how the edges are rasterised, and the current Width + 1 / Height + 1 trick depends on GDI's exclusive bottom-right edges. Freeing the handle keeps the same pixels. The early return for null or zero-size controls stays ahead of the allocation, so nothing is created there. A test should open and close the dialog repeatedly and check that the process GDI object count does not keep climbing.